Two highlight bugs need fixing. When the graph border highlight is started again while an earlier blink is still running, the graph can be left with a thick or wrong-colored border instead of its normal one. In BCL mode, once the highlight symbol has been replaced, asking for the highlight symbol fails because the highlight curve is empty. Both should behave correctly, so the audiometer graph stays usable during repeated highlighting and in BCL mode.

When startBorderHighLight is true, the code saves GraphControl.GraphBorder.LineStyle.Color and Width into _oldGraphBorderColor and _oldGraphBorderWidth before thickening the border. The else branch and the blink timer later restore those values. If a second start arrives while _pulsedBorderHighLightTimer is still alive, the border may be in its highlighted phase. The save then captures the highlighted look as the "original", and the border never returns to normal. The simplest fix is to save only when _pulsedBorderHighLightTimer is null. While a timer exists, the values saved before it began are still the true originals. I prefer this to resetting the border before saving, because that would need to know which blink phase the timer is in. This relies on the timer field being set back to null when the blink stops, and I need to confirm that in the stop path. A test should run start, start again mid-blink, then stop, and check that the original color and width come back.

GetHighlightSymbol indexes Symbols[0] without checking. After ReplaceHighLightSymbol runs in BCL mode the curve is empty, so that index fails. In that case I will build a Symbol from _inSituAudiometerManager.GetHighLightSymbolPosition(): Item1 as the int coordinate, Item2 cast to float, with defaultSymbolStyle and both flags false. I will not add it to the curve, so callers must treat it as read-only position data. I still need to check whether any caller mutates the returned symbol and expects the change to show on the graph. A test should cover the empty-curve case and check that the returned position matches the manager's.